Reading a HUD label's text or a slider's value from the loaded scene takes a repeated cast-and-GetComponent expression. The status printer in the harness spells it out inline for the time and speed labels, and the job tests keep their own private copies of the same lookups. I want one shared way for the harness and the tests to reach a scene's labels and sliders, so the lookup lives in a single place.

Right now the static Example class has a private Slider(name) that casts scene[name].GetComponent("UISlider"). It has nothing for labels. The status line casts scene["TimeLable"] and scene["SpeedLable"] to UILabel by hand. JobTests defines its own Label and Slider helpers that return the text and the sliderValue directly. The casting logic therefore lives in several spots, and a change to how components are found would have to be made in each one.

I'll make Slider public and add a public Label(name) next to it that returns the UILabel component itself, not its text. Returning the component keeps the helpers general. Callers read .text or .sliderValue, and the status line still needs .text.Trim() on the speed. The status output stays the same: same components, same formatting. I'll also rewrite the status line to use these helpers. In JobTests I delete the private Label and Slider and call Example.Label(...).text and Example.Slider(...).sliderValue instead, which leaves every existing assertion value unchanged. No new test is needed; the existing HUD tests cover the timer label, the speed label and the slider, so they should keep passing unchanged.